The screen that stages a debt (BedehiBazneshastegi) record saves the ruling read from the received rows, and its pay items, in code written inline in the load routine. FrmBedhiOKosorAll also receives rulings, and it has to store them the same way, but today it cannot use that logic. The lookup for an existing ruling also ignores what kind of debt ruling it is, so rulings of different kinds for one debt record can match each other. Both forms should store rulings through one shared path, kept apart by ruling kind.

Today, once _Dv has rows, the load routine in FrmBedhiOKosorStage fills _Inf_TbHokms from row 0 and then saves it. It sets the type to BedehiBazneshastegi, the current user and the debt serial _Nserial. It sets the person only when _Id_Prs is not -1. It then searches ClsTbHokmsAccess for rulings with the same debt serial and type. More than one match means all rulings for the debt are deleted and one is inserted. No match means an insert. Exactly one match means an update of that id, with a null key treated as 0, and a failed update sets the id to -1. If the id is not -1, the routine deletes the ruling's pay items and inserts one item per row of _Dv, skipping rows whose CodePardakht is 0 or null.

FrmBedhiOKosorAll needs this same sequence. All of it lives inside the instance routine and writes to the form field _Nserial_Hokm, so the other form cannot call it. Copying the block would leave two versions to keep in step. I am going to move it into a Public Shared function on FrmBedhiOKosorStage. It takes the filled InfoTable, the rows, the person id, the debt serial and _Nserial_Temp, and it returns the ruling id, or -1 when the ruling could not be stored. Because a shared function cannot touch the form field, the pay items take _Inf_TbHokms._Id_TbHokms as their parent id instead of _Nserial_Hokm. That is the same value the old code assigned just before the loop. The caller in the load routine writes the returned id back into _Inf_TbHokms._Id_TbHokms and sets _Nserial_Hokm only when it is not -1, as it does now. The local _Update_Hokm moves into the function with the block.

The second need is separation by kind. A debt form can probably carry rulings of more than one _For_TypeBedehi kind, and the search for an existing ruling has to tell them apart. Otherwise saving one kind could update, or collapse, a ruling of another kind. I will copy _Inf_TbHokms._For_TypeBedehi into the search criteria _Tb_Hokms. Going by how the other search fields are used, a value of 0 probably leaves the filter off, which keeps the current screen's behaviour when it does not set a kind. I still need to confirm that _Search really treats 0 that way. In the docs I will describe 0 as "any".

The other edge cases stay as they are. When _Id_Prs is -1, neither the search nor the stored ruling is tied to a person. The two one-match branches behave the same whatever _Nserial_Temp is. When an update fails, no pay items are rewritten. Srl_Err is still set but never returned, and I am not changing that here. Header fields come only from row 0, while the pay items come from every row.

Related to this, the staging query in ClsTbInputDetailAllHokmAccess changes too. It filters on ClsGlobal._InputType._MainInputType, and it labels its union branches with the _Selected_Hokm_For_Bedehi values that the stage form filters on. FrmBedhiOKosorAll then has to fill the InfoTable, including _For_TypeBedehi, and call the new function. I still need to check that form for that call.

A test should pin down several cases. Saving twice for the same debt serial and kind gives a single ruling, and its pay items are not duplicated. Two different kinds on one debt form produce two separate rulings. A row with a null or 0 CodePardakht produces no item. A failed update returns -1 and leaves the existing items untouched. The stage form's _Nserial_Hokm equals the returned id.